Once the trade command plugin has been closed, opening it again does not re-subscribe to the command service notifications and does not re-query trade commands, so the reopened view stays stale. Each reopen after a close should subscribe and load data again, like the first open.

Right now PluginOpenedCommand sets IsSuscribeEvent the first time it runs. Because of that flag, every later open skips both subscribing and querying. PluginClosedCommand detaches the handlers, such as OnRpsQryTradeCmd from OnRspQryCmdNotify and OnRspCreateTradeCmd from RspCreateTradeCmdNotify, but it leaves the flag true. So after a close, the next open thinks it is already subscribed. It attaches nothing and queries nothing, and the view never gets updates again.

The simplest fix is to clear IsSuscribeEvent in the close command, next to the unsubscribes. Then the flag tracks whether handlers are currently attached rather than whether the view was ever opened. I'll also update the field's doc comment and the close comment to say this. I could drop the flag altogether, but it still guards against two opens in a row attaching the same handlers twice, so it stays.

A test should cover open, close, open. It should check that the handlers get attached again and a query goes out. It should also check that two opens with no close between them still subscribe only once.